There is no end-to-end test yet of a pivot report edited in the designer: a count summary, a field bound to an expression, and top-N values by a summary, then saved and previewed through the add-in. A new pivot test needs the same setup the chart test already does to open a saved report's file. That setup should be shared rather than copied, so each test just asks the test host for the report by its GUID.

Right now the chart test opens its saved report by hand. It creates an LDE.FileOpenAttributes object, adds the "guid" attribute, creates an LDE.File and calls Open on the application's database with lkFileTypeReport and lkOpenFileOpenAlways. The pivot test I'm about to write needs exactly the same four steps before it can build a Report from file.Contents and later write the edited contents back with Update. Copying them would let the two tests drift apart if the way the add-in opens reports changes.

So I'll move the steps into a ReportFile(guid) method on Host. Host already exposes Application and Factory, so it's the natural place, and the chart test then calls m_pHost.ReportFile(ReportGuid). It still sets ActiveExplorer before that call, so the order stays the same and its behaviour shouldn't change. The chart assertions should still pass as they are. The new pivot test should pin down the preview numbers: Won and Offer rows with their values, counts and doubled values, and Lead left out of the top 2.